The transfer-in service methods (delete, paginated list, proposed number, series, add, edit, get, add-and-approve, update-and-approve, revise, mark as pending, mark as void, and both transfer-out lookups) each create a cancellation source and register it in the endpoint's running-task list. Cancelling one of those entries has no effect, though. The HTTP request keeps running until the server answers. This matters when the user leaves a screen or a newer request replaces an older one. Cancelling a registered task should stop its request. The same problem exists in the transfer-out, inventory adjustment and purchase return services.

Every method here follows the same pattern. It creates a `CancellationTokenSource`, builds the request through `TransferInEndPoint.RemoteRequestAsync(...GetApi().SomeCall(...))`, and adds the source to `runningTasks` under `task.Id` before awaiting the generic repository. The one exception is the single transfer-out lookup, which uses `transferOutEndPoint` instead. The bookkeeping implies the request can be cancelled later. Nothing in these methods, however, hands `cts.Token` to the API call. So whatever cancels an entry in `runningTasks` sets a flag that nothing observes. The call on the `GetApi()` client, which is probably a Refit-style interface, runs to completion no matter what.

The fix that fits the existing design is to pass `cts.Token` as the last argument to each API method. That way the token reaches the HTTP layer, and cancelling the registered source aborts the request in flight. I considered two other routes. One is threading the token through `RemoteRequestAsync`, but that helper receives an already-started task, so a token given there would arrive too late to affect the request. The other is dropping the sources altogether, but that would throw away the `runningTasks` mechanism that callers presumably rely on. Passing the token at the call site keeps each method's shape unchanged and touches only the one argument.

This requires each interface method on the transfer-in and transfer-out APIs to accept a trailing `CancellationToken`. I still need to check whether the interfaces already declare it. If they don't, I have to add it to every method used here: `DeleteTransferIns`, `GetTransferInsPaginated`, `GetProposedNumber`, `GetSeries`, `AddTransferIns`, `EditTransferIns`, `GetTransferIns`, `AddAndApproveTransferIns`, `UpdateAndApproveTransferIns`, `ReviseTransferIns`, `MarkAsPendingTransferIns`, `MarkAsVoidTransferIns`, `GetTransferOutFilter` and `GetTransferOut`. The methods that take optional parameters, such as `fromId` and `toId`, need the token placed after them. The same edit applies to the transfer-out, inventory adjustment and purchase return services, which share this defect. In the purchase return service, the source is named `ctok`, so that is the variable whose token gets passed.

Cancellation will now surface as a cancelled task, most likely a `TaskCanceledException` or `OperationCanceledException`, coming out of the awaited repository call. Before this, a cancel simply never happened. I need to check how `DeleteAsync`, `GetAsync`, `PostAsync`, `PutAsync`, `PatchAsync`, `GetAsyncList` and `GetAsyncPaginatedList` in the generic repository treat that exception. If they fold it into a generic error response, the UI might show a failure message for something the user chose to do. The write operations, meaning add, approve, revise and void, need particular care. A cancel that lands after the server has committed the change but before the response arrives leaves the client unaware of the outcome. That risk is inherent to cancelling any write, but callers should know about it.

I'm leaving everything else in these methods alone. The `runningTasks` registration order, the unused `jsonStr` serialisations and the choice of repository method per call are all outside the scope of this task.

For tests, I want a fake API client that captures the `CancellationToken` it receives. The test should assert that the captured token is the same one held by the source registered in `runningTasks` for that `task.Id`. A second test should cancel that source while the fake is still pending and confirm that the awaited service call ends as cancelled rather than completing normally. That second test should cover at least one read, one write and the transfer-out lookup that goes through `transferOutEndPoint`.